The command that works on block references in the active drawing breaks AutoCAD. It disposes the active document's database when it finishes, and it calls UpgradeOpen on references that may already be open for write. Running the command should leave the document usable and not throw.

At present the command wraps acCurDb, the active document's Database, in a using block, so the database is disposed when the command ends. That database belongs to the Document, not to the command. Disposing it leaves the document holding a dead database, and AutoCAD probably crashes or errors on the next access or on close. The fix is to drop the using and keep the plain scope braces, so the body and the inner transaction using stay as they are. The comment should say why the database is not disposed. Only databases we create ourselves, such as side databases, should be disposed.

Separately, in the loop over block references, br.UpgradeOpen() runs unconditionally. That throws if br was already opened ForWrite, for example if the same reference comes up again in the transaction. I will guard the call on IsWriteEnabled. A test should run the command twice in one session, check that the document stays usable, and check that no exception comes from a reference that is already write-enabled.